When ffmpeg prints "N/A" for a time, as in "Duration: N/A" for a source without a known length or "time=N/A" on an early progress line, reading the duration or progress time throws an exception. It should instead report that the value is unknown (null), so callers can carry on.

Right now the captured value `t` goes one of two ways. If it contains a colon, it goes to `TimeSpan.Parse`. Anything else goes to `double.Parse` with the invariant culture and is wrapped in `TimeSpan.FromSeconds`. "N/A" has no colon, so it lands in `double.Parse` and throws a FormatException. That failure probably escapes both `GetDuration` and `GetTime`.

I'll switch the seconds branch to `double.TryParse` with `NumberStyles.Float` and the invariant culture. When parsing fails, `result` is simply not assigned and stays null, which is what an unknown value should mean. This is better than wrapping the whole thing in try/catch: it doesn't use exceptions for ordinary ffmpeg output, and it doesn't hide real faults in the clock branch. Plain values such as "12" or "12.34" still parse as before. I'll extend the comment to say that an unknown value gives null. The test should check that a "Duration: N/A" line and a "time=N/A" progress line both give null from their getters.